In the payment providers window, a bank provider's own commands are not offered from the providers list. Examples are replacing a FinTS access, or an EBICS order of one's own and exporting the EBICS key file. Right-clicking a selected provider should offer exactly those commands, and a provider without commands should show no menu.

Today the control wires up the accounts list's selection to AccountLinkAction and refreshes account view models. The providers list, dlvZahlungsanbieter, has no context menu, so the commands a module supplies through GetDropDownItems are not offered there. I attach one ContextMenuStrip to the list and rebuild its items in Opening from the currently selected provider: _tdlvZahlungsanbieter.SelectedItem?.GetDropDownItems(FindForm()). Building the items on every open, rather than once at setup or on selection change, keeps the menu in step with whichever provider is selected and with its state. Passing FindForm() gives the commands an owner window. When nothing is selected, or the module returns null or an empty array, I set e.Cancel so no empty menu appears. Items are cleared before each fill so nothing accumulates.

A test should select a FinTS provider, open the menu, and check that the new-access command is offered and that it replaces the access through the new-access dialog. It should also check that a provider without commands gets no menu.